The color-profile property page has to keep picking the first available RGB and CMYK profile when no profile is configured. The parameterless way of getting the first item from these profile collections is going away in the shared extension helpers, so this page must be moved off it. The default-selection behavior should stay exactly as it is now.

When realRGBColorProfile or realCMYKColorProfile is null or empty, the page sets _currentRGBColorProfile or _currentCMYKColorProfile from the parameterless FirstOrDefaultEx() on the matching collection. The other branches already call the predicate overload, FirstOrDefaultEx(colorProfile => colorProfile.Name == ...), after an AnyEx check. The shared helpers are probably being cut down to the predicate form, so the parameterless call here would stop compiling or resolve to something else. I'll call the predicate overload with an always-true lambda, _ => true. That should return the first element, or the default when the collection is empty, the same as before.

I'm not switching to plain LINQ FirstOrDefault. The Ex helpers probably exist for a reason, such as how these collections are accessed, and every other lookup in this block already goes through them. An empty collection should still give null, which needs a quick check of the predicate overload's contract. Other callers of the parameterless overload across the project need the same update. A test should set up an empty configured profile and check that the first RGB and CMYK profile is selected, and that an empty list gives null.